The loops that fill the module and output address lists in the configuration view model use the loop variables `e` and `by`. These names are unclear, and `by` reads like a keyword. Give them a conventional counter name so the constructor is easier to read. The lists must stay exactly the same.

The constructor fills `ListaDeEnderecosModulo` with the twelve values 2548791 through 2548802, using an exclusive upper bound of 2548803. It fills `ListaDeEnderecosSaida` with 548 through 559, using an exclusive bound of 560. Each value is formatted with `CultureInfo.CurrentCulture`. The counters are named `e` and `by`. Neither name says anything, `e` is easy to confuse with the conventional exception or event-args name, and `by` is a contextual keyword in LINQ query syntax. I'll rename both to `i`. The two loops are separate scopes, so reusing the name is fine, and `i` is what a reader expects for a plain index.

The bounds, the formatting and the comments stay exactly as they are. The default selections, such as `enderecoSaidaSelecionado = 548`, also stay untouched. This is a pure rename with no change in behaviour. If there is a test, it should pin the contents of both lists (count, first and last values), so any later edit that shifts a bound gets caught.